The form code around the advanced-panel toggle, the CAN bitrate frame builder and the receive-thread helpers is harder to read than it should be. Literal assignments are wrapped in pointless parentheses and redundant byte casts. Temporary Size variables are declared only to be assigned on the next line. Delegates are set to null and then reassigned straight away. None of this changes behaviour, but it hides the real structure of the frames and the resize logic. I want the same behaviour expressed directly, so that future edits to the protocol bytes and window sizes are easier to review.

Right now several spots in this form carry noise. The keyword action combo and the advance button get their text from parenthesised string literals such as ("Mark") and ("Adva<<"). When the advanced panel is toggled, a local System.Drawing.Size called NextSize is built at 780 by 609 or 594 by 609 and then copied into this.Size. The bitrate frame fills NewSend with expressions like (byte)104, (byte)(7) and (byte)(22). Both read_thread and read_thread_entry declare a MethodInvoke as null and set it to uart_recv_thread on the next statement.

All of these have simpler forms with the same meaning. A constant int literal assigned to a byte array element converts implicitly when it is in range, and every value here (0, 4, 7, 22, 104, 115) is. So I can drop those casts. I have to keep the cast on NewSend[4] = (byte)(ch), because ch is a variable, and the comment there notes that only its low eight bits are sent. The Size values can go straight into this.Size, keeping 780 and 594 wide at 609 high in both branches and keeping the order of the text and size updates in each branch. Each delegate can be initialised at its declaration. I am deliberately not touching the loop in read_thread_entry, the later rate bytes, or the checksum handling. This is a readability pass, not a protocol change.

Other files in this form get the same treatment: cast-free literals, and no temp variables in the Tx counter updates. I'll keep this file consistent with them but won't widen the scope. The one risk is a literal that does not fit in a byte. That would fail at compile time rather than change silently, so the compiler catches any mistake.

Since the behaviour is meant to stay identical, a test should capture the bytes of the bitrate frame for a few channels and rates, for example 125000 giving 48 E8 01 00 in bytes 5 to 8. It should confirm that NewSend[0..3] and [11] still read 104, 7, 0, 4 and 22. Toggling the advance button should still give the form 780×609 with "Adva<<" and 594×609 with "Adva>>".